Tests that start from the lobby are flaky. Lobby() returns as soon as the lobby shows, while replies are still arriving: the login's own replies, the requests those replies trigger, and replies left over from the previous test. These late replies change balances and panels in the middle of the next test. A bundle release that a previous game scheduled can also fire after the next game has loaded and free that game's bundle. I want the lobby helper to hand over a quiet game, with no replies still coming and no pending release, so that each test starts from a known state.

Right now Lobby() leaves a room if the test is in one, logs in as a guest if the login screen is up, waits for the lobby panel, and then closes the other panels and message boxes. Nothing waits for the network to go quiet. The bundle problem is handled only inside MiniGameTests. Its private Released() reads ABManager's ResLoader field through reflection and waits until that field is null or 1.5 s have passed. Only Enter and one story-mode step call it. The time cap hides the cases where a release is late, and other test classes get no protection at all.

For replies, I'll use a round trip instead of a sleep. The server answers a session's requests in order, so once a GetSystemConfigReq comes back, everything queued before it has been answered. I'll count GetSystemConfigRep through an observer registered in the constructor, and note SOLMEREN.GMPackage.count before sending. If the count grows by exactly 2 (my request and its reply), nothing else arrived during the round trip and the game is settled. If it grows by more, an earlier reply may have asked for further requests, so I'll go round again. An Assert on 60 s of elapsed time stops a game that never goes quiet from hanging the run. For the bundle, I'll wait on the cause itself: no entry in GlobalTaskQueue.TaskQueue whose delegate's declaring type name starts with SOLMEREN.Lib.ABManager. Matching by prefix should also catch compiler-made closure types nested inside ABManager. The queue can hold null entries, so the check needs the null-conditional. There is no time cap, so a slow release is waited out rather than skipped.

Lobby() will call Settle() and then Released() before it closes the panels, so panels that late replies open also get closed. MiniGameTests drops its own Released(). Enter no longer calls it first, because Lobby() now does, and the story-mode step calls GameFixture.Released(). The fish room's final gold check should settle first, so that shots still in flight have been reported. Settling also means some waits take longer, so a transient toast or reward panel can disappear while a test waits for balances. The affected tests in ActivityTests and ItemsTests should wait for the toast or panel first and for the balances after. I'll add that caution to Toast's doc comment.

The check that matters is that consecutive tests stop seeing each other's effects. Minigame tests entered back to back should each keep their own bundle loaded. A balance asserted right after Lobby() should not move afterwards because of a leftover reply. Settle() should end quickly in a quiet session, and its assert should fire if replies never stop.